The Financials tab on the customer screen shows nothing useful today. For each of the twelve financial periods it should show the customer's sales and balance for last year and this year, plus what is still owed for that period, and the owed amounts should add up to the customer's current balance. Staff need this per-period picture to follow up on a customer's account without digging through the database.

Right now CustFinancials has only a Period and a single Amount, and nothing in the data layer fills it. So the Financials tab has nothing real to bind to. The figures already exist: FinancialDL keeps per-period columns on the Customer row, SalesLastNN, BalanceLastNN, SalesThisNN and BalanceThisNN. I'll swap Amount for SalesLast, BalanceLast, SalesThis, BalanceThis and CurrentBalance. Then I'll add GetCustFinStats(CustomerNumber), which reads all 48 columns in a single SELECT and turns them into twelve rows, periods "1" to "12". CurrentBalance for each period is BalanceLast plus BalanceThis, rounded to two places. The intent is that the twelve values sum to the customer's balance, though I should check that against how FinancialDL actually maintains it.

I'm building the column list from Range(1,12) and the four names, not writing it out by hand. That keeps the i*4 offsets in step with the select order. I'm using one row rather than unpivoting in SQL, because that works with the existing Sql.Rows helper. ISNULL turns missing values into 0. The customer number is trimmed, and null becomes "". An unknown customer gives an empty list, not an exception. On the form, the tab-switch handler and the initial tab load both need to set bsCustFinancials.DataSource. Tests should check the period-to-column mapping (for example, period 10 reads the "10" columns), the rounding, and the empty result for a missing customer.